The captain-selection screen script is full of clutter that makes it hard to read and maintain. It has an explicit constructor that only sets two default values, unused width and height locals in OnGUI, redundant float casts, a needlessly wrapped window callback, and a long-winded way of capitalising the captain's name. It also reaches the fade component and the click sound through indirect lookups, and ends with an empty Main method. I want it tidied up to match the cleanup going on in the other GUI scripts, with no change to what players see or hear.

Right now GUISelectCaptain sets scrollPosition to Vector2.zero and warningId to 2 inside a hand-written constructor. OnGUI opens by computing num and num2 from the screen size, and nothing uses them. The title box and scroll view pass Screen.width through an explicit float cast. The warning dialog wraps WarningWindow in a new GUI.WindowFunction. GetCaptainName builds the face style name by appending the enum name's first character to an empty string and upper-casing it. The click sound goes through sound.audio rather than the AudioSource itself. When the game restarts, the script looks up FadeInOut on sysData with GetComponent, although the class has a fade field. At the end sits an empty public Main. None of this is a bug, but it hides the small amount of real logic.

I'll make the same kind of cleanup as in GUIEnemyList and GUIRound, where the empty constructors and empty Main go and awkward names are fixed. The two defaults become field initializers. Those run in the same generated constructor, and both fields are private and not serialized, so Unity ends up with the same starting values. I'll drop the dead locals and the redundant casts. Passing this.WarningWindow directly relies on method-group conversion, which produces the same delegate. For GetCaptainName, str[0].ToString().ToUpper() gives the same one-character upper-cased string through the same culture-sensitive ToUpper, so a captain like landford still yields "FaceLandford". An empty enum name would fail on str[0] before and after, and enum names are never empty.

Two spots need more than a cosmetic check. First, the fade call now uses this.fade. I still need to confirm that fade is assigned, probably in Start from the same FadeInOut component, before the restart path can run. Otherwise I'd trade a working lookup for a null reference. I prefer the cached field over keeping the GetComponent call because that matches how GUIEnemyList handles its fade. Second, sound.audio returns the first AudioSource on sound's GameObject, not necessarily sound itself. If that object carries only one AudioSource, using sound directly behaves identically. If it carries several, the direct reference is the one the field actually means. I'll glance at the scene object to be sure there's only one.

Removing Main is safe only if nothing reaches it by name. I'll search for SendMessage or Invoke with "Main" before deleting it, though an empty body suggests nothing depends on it. The layout rectangles, captain buttons, warning modal and save and stage logic keep their existing arguments apart from the dropped casts, so rendering should be unchanged.

To test it, I'd check that GetCaptainName returns "Face" plus the capitalised enum name for every captain and still matches existing style names such as FullLandford's face counterpart. I'd confirm the scroll view starts at the origin, the warning modal opens and its button clears warning, and the click plays at volume 0.7 only when sound is enabled. Finally, I'd confirm the restart path fades in without a null reference.